Several shape readers in the ShapeReadWrite namespace follow the same pattern. They read the common property block into a temporary local and then assign that local to ShapeMdmProperty inside the object initializer. The readers involved are the ellipse, polyline, part, group and ComL readers. The locals have inconsistent names (baseShapeProper, baseShapeMdmProperty), and they add noise and blank lines without adding any meaning. I'd like these readers to be more compact and consistent, with the property read right where it is used. Behaviour must stay exactly the same.

Each of ReadElliNode, the polyline reader, ReadPartNode, ReadGroupNode and ReadComLNode currently builds its common property the same way. It calls ReadBaseProperty on a new BaseShapeProperty or BaseShapePropertyEx, and passes it the CommonProperty element. It stores the result in a local, then sets ShapeMdmProperty from that local in the initializer. For the Ex variants the local is produced by an `as BaseShapePropertyEx` cast. The local is used only once, for that one assignment. The only thing it buys is an extra name, and the names are not even consistent across the readers.

My plan is to move each ReadBaseProperty call straight into the ShapeMdmProperty assignment of the initializer and drop the local. I'm keeping the `as` casts in the part, group and ComL readers exactly as they are, so the null-on-mismatch behaviour stays the same. In the polyline reader I'm keeping the baseElement local. It is used several more times for the offset attributes, and the comment above it explains why everything comes from that element. Only the property local goes away there. I also considered a shared helper to build the common property. I'm not doing it, because the base and Ex variants differ in type and cast. A helper would add indirection for a one-expression read.

I need to check that the order of evaluation does not change. Before, ReadBaseProperty ran before the object was constructed. Now it runs inside the initializer, after construction, but it is still the first member assigned. In the ellipse case nothing else is in the initializer. In the part, group and ComL readers, ShapeMdmProperty still comes before Shapes, so the base property is still read before the child nodes are walked through ReadNode. In the polyline reader it still comes before the offset attribute reads. Those reads only touch baseElement, so the order does not matter there either way. The constructors of EllipseMdm, PlyMdm, PartMdm, GroupMdm and ComLMdm probably have no side effects that depend on ShapeMdmProperty. That is worth a quick look, but nothing here suggests they do.

Exceptions stay the same as well. A missing CommonProperty element still passes null into ReadBaseProperty, just as it does now. In the polyline reader, baseElement.Attribute still dereferences baseElement as it does today. No other code refers to these locals, since they are method-scoped, so nothing else in the project needs to change.

For testing, a round-trip test on a small document would pin this down. The document should contain an ellipse, a polyline, a part, a group and a ComL node. The test should assert that each read object's ShapeMdmProperty matches what ReadBaseProperty produces for its CommonProperty element, with the Ex type preserved for part, group and ComL. It should also assert that the polyline offset fields and the child Shapes lists are unchanged.